The project resources list and its printed report should show each customer's current name and address, taken from the customer record itself, rather than a copy saved with each project resources entry. Today those copies are written when the record is saved, so they can drift from the customer's real details. The report viewer on report windows is also exposed publicly just so tests can reach the rows it lays out. Tests should read report rows in the same way everywhere, without depending on that public field.

Right now ProjectResourcesBusiness writes CustomerName and CustomerAddress into ProjectResources through its Columns list and the parameter object it builds from the model. Its Select query joins Customer but only takes BusinessName from it, so what the list and report show is whatever was copied at save time. I want to drop both fields from the insert/update columns and the parameter object, and select c.CustomerName and c.CustomerAddress from the joined Customer row. The grid and report columns keep the same names, so the binding should probably still work. Whether the table's columns themselves go away or just stop being written still needs a look.

On the test side, the tests currently reach the viewer's rows in two ways: Ui.Get<CrystalReportViewer>(…, "crv").Grid in some places, and report.crv.Grid straight off the public field in this file. I am making crv private on ReportTemplate and adding one helper, Ui.ReportRows(form), which finds the viewer through the same reflection-based Get and returns its single child DataGridView. With that in place the test files no longer need the CrystalDecisions using, and only the Ui helper imports it.

The project resources test should check that the list row's CustomerName is "U Ba" and its CustomerAddress is "1 Main Road". Those values come from the seeded customer, because the record no longer stores them. The printed report should also carry "U Ba" in CustomerName. The staff and daily plan report tests only switch to the helper, and their assertions stay as they are.